On a partial joystick push, the player speeds up every physics step instead of holding a steady speed. The dead zone and sensitivity get applied to an already-adjusted value again and again. The joystick movement tint also shows as solid white instead of a translucent warm colour. Held input should give one steady, correctly scaled speed, and the tint should look as intended.

In DefaultMoving, a partial value of movementInput (non-zero and strictly between -1 and 1) goes through CalculatingDeadZoneValue, and the result is written back into movementInput. That field is probably only refreshed when a new move event arrives. So while the stick is held still, every later step feeds the adjusted value back in, and the scaling compounds. I'll read movementInput into a local, run the dead zone on the local, and use it for the velocity and the idle check. The stored input then stays as received, and each step applies the calculation exactly once. Full values of -1, 0 and 1 still skip the dead zone. A value inside the dead zone should still give zero horizontal velocity. Vertical velocity is kept as before.

onVJoyMovementColor is built with new Color from 0–255 numbers. Color expects 0–1, so every channel saturates to full, including alpha. Using Color32 with the same numbers keeps the intended translucent tint, and the ball ghost colour needs the same fix. Tests should check that after several steps with input 0.5 and sensitivity 1.5, velocity x is 0.75 times speed, and that an input of 0.1 with a 0.2 dead zone gives no movement.